The interop helpers on Module1 have cryptic names such as eeg, efq, efa and efy. Because of that, code like resetStyle, Dispose and getPillarGridSubject is hard to read and review. We want these calls to read by what they do, with no change in behaviour, so maintainers can follow style-handle reference counting and model/grid lookups.

In this base dialog class, resetStyle calls Module1.eeg on the incoming style and Module1.efq on the old style_handle_ before storing the new handle. Dispose calls efq on style_handle_ and then zeroes it. Read against each other, eeg takes a reference and efq releases one. getPillarGridSubject passes the process's Identifyable, at offset 4, to efa to get a ModelProcess, then to efy to get the PillarGridSubject. The names say none of this, and the same efa/efy chain is repeated in several other dialogs.

I'm renaming, not restructuring, so the acquire-before-release order stays exactly as it is. That order matters when the same handle is passed in again. The null guards stay too. The renamed helpers (acquireReference, releaseRef, toModelProcess, getModelPillarGrid) have to be used at every call site across the dialogs in the same pass. Otherwise the build breaks. A search for leftover old names is the real check, since existing tests should pass unchanged.